Deleting purchase documents has to leave the books and the purchasing workflow consistent. A request for purchase whose lines the purchasing unit has already accepted or rejected must not be deletable from the request list. The user should get a clear error instead, while a request nobody has looked at yet should still be deleted normally. On purchase invoices, removing a line should repost the invoice with the new totals. Deleting an invoice from the invoice list should remove its accounting posting along with it, so no orphaned vouchers are left behind.

The existing purchase tests stop at the happy paths. The request scenario ends once the accept form has marked the paper line as NotAccepted and its grid is empty. The invoice scenario ends after checking that the posting has five rows (purchases 20000, tax 450, freight 1000, discount 1000, payables 20450) and that the invoice list shows 20450 as PayableTot. Nothing checks what deletion does to either document. Deletion is where a request already processed by purchasing, or a voucher tied to an invoice, can most easily be left inconsistent.

For requests, the rule I want is simple: if any line of the request has been decided, deletion is refused. I extend the existing scenario rather than building a new fixture. The header from that scenario already has a NotAccepted line, so it is the decided case. For the untouched case I create a fresh request with MadeDocument(0, 990, "1404/01/15", 1, 1). Opening PR_FrmSelectRequestForPurchaseH (menu 203101101) raises the "توجه: تعداد 1 رکورد بروزرسانی گردید " notice. I expect it twice and clear the dialogs before deleting. Deleting the decided header through UcGridToolBar1.btnDelete must produce exactly one message, starting with "خطا: برخی از اقلام این درخواست توسط واحد تدارکات بررسی شده", and the header row must still exist. Deleting the fresh one must raise no errors, remove its PR_RequestForPurchaseH row and drop it from the grid's RowID column. The grid check matters because a delete that succeeds in the database but leaves a stale row on screen would confuse users.

For invoices, I delete the paper line on the open invoice form with btnDelete. The totals should fall to 15000 with a 5% discount of 750. The posting is then rebuilt as purchases 15000, freight 1000, discount 750 and payables 15250, and the tax row disappears entirely, which presumably means the tax was tied to the paper line. Checking Posted(30, inv) against the full expected array is better than checking one total. It catches a stale tax row or an extra row that a partial repost would leave behind.

Next I open PR_FrmSelectInvoiceH (menu 203101110). The list should now show 15250, which proves it reads the reposted total. Deleting the invoice there must leave no PR_InvoiceH row and an empty Posted(30, inv). I put the collected dialog messages into the failure text of the row check, because if the delete is refused, the message explains why much faster than a bare assertion does.

The production side still needs a look. That includes the request list's delete handler and the check on line decisions. It also includes whether the invoice line delete and the invoice list delete go through the same voucher rebuild or removal as saving does. If they call separate code paths, both need fixing. I clear dlg.Shown before each delete from the request list so that the Single and no-error assertions there only see messages from the action under test.